When a ControlsFactory is unloaded and then loaded again, for example after switching tabs or re-parenting the inspector, its content no longer shows a control. The same Content should display its control again after each reload, with no need to reassign it.

Today OnContentChanged is the only place that picks a control, either from m_TemplateToControlPool or by building one from m_currentTemplate. The constructor only hooks Unloaded. ControlsFactory_Unloaded probably hands the current control back to the pool. After a reload, nothing calls OnContentChanged again, because Content has not changed, so the factory stays empty. I hook Loaded as well. In the handler, I call OnContentChanged(Content) only when m_currentControl is null and Content is not null. That way a first load that already has a control does not rebuild or take a second one from the pool. I still need to confirm that the unload path actually clears m_currentControl. Otherwise the null check never passes.

For the null check to mean "no live control", OnContentChanged resets m_currentControl to null as soon as it passes its early return and before it looks in the pool. That way a stale reference never survives a failed lookup. A test should unload and reload a factory with content and check that a control is shown again. It should also check that a plain first load does not create a duplicate.